On devices whose locale uses a comma as the decimal separator, such as German or French, the country lookup fails. Coordinates go into the reverse-geocoding request in local number format, so the service gets a malformed latlng. The player's country should be found correctly whatever the device language.

Once the device gives one position, the coroutine stops location services. It then builds the geocode request by joining latitude and longitude into the query string with plain string concatenation. That calls the default ToString, which follows the current culture. On a comma-decimal locale a value like 48.1 comes out as "48,1". The latlng parameter already uses a comma to split the two numbers, so the request becomes something like "48,1,11,5". The service can't read it, and the country code never gets filled in. The fix is to format both numbers with CultureInfo.InvariantCulture, which needs a System.Globalization import. That is better than changing the thread's culture for the whole app, which would affect every other string in the game.

The rest of the request and the response handling stay as they are. Any other spot that puts floats into a URL probably has the same problem and is worth checking. A test should run under a culture like de-DE and check that the request uses dots as the decimal separator and a single comma between latitude and longitude.